The wage tax calculation treats people with statutory health insurance as privately insured and gives them 1 or 2 instead of 0. The status "KEINE", as callers and saved files use it, means "no private insurance". It should count as statutory cover so the tax comes out right.

Today the health insurance parameter for the wage tax returns 0 only when the status equals Krankenversicherung.KEINE. KEINE is its own enum value 5, and the comment reads it as "no health insurance at all". Every other status, GESETZLICH included, falls through to the Berufsgruppe test. That test gives 1 for SELBSTAENDIG, BEAMTER and GF_VORSTAND and 2 for everyone else, so a statutorily insured employee ends up with 2. The root issue is that KEINE really means "not privately insured", which is statutory cover.

I fix the meaning in the enum and make KEINE one more alias of GESETZLICH, next to G, GKV and the others. That way the existing Equals check here matches every statutory alias, and names parsed from saved files land on GESETZLICH. Here I only need to correct the comment. Rewriting the comparison in this method alone would leave KEINE meaning something different elsewhere. Still to check: saved data that stores the number 5, and any switch that has both GESETZLICH and KEINE as cases, since those now collide. A test should show that GESETZLICH and KEINE both give 0, a privately insured self-employed person gives 1, and a privately insured employee gives 2.